In the Level1 tutorial fixture, the waiting step and the step that jumps back hide the help character. The tutorial test needs these steps to behave like real on-screen tutorial steps: wait for the next cash, then open "click to start". The fixture should stop hiding the character on these two steps.

The fixture builds a HelpController with a "HelpElements" parent. Two steps are made through the Step helper, both with Faces.None, UICharactersPosition.Off and an empty text. "StepWaiting" sets waitingEventBonus, so it waits for a bonus event. "StepBack" sets gotoElementId to 1. All 28 entries of the elements array point at the back step. The new tutorial test expects the controller to step on when cash arrives and then show the click-to-start prompt. I suspect the Off position sends these steps down a different path, probably one that hides or skips the help UI. If so, the waiting step never really waits, or the loop back to element 1 does not happen the way it does in a real level. I still need to check how HelpController treats Off.

The smallest fix is to put both steps at UICharactersPosition.Left, a normal visible position, and keep Faces.None and the empty text. I would rather not add special handling for Off in HelpController just for the test. The test should pin down three things: the tutorial waits until cash arrives, then moves on, then ClickToStart appears.